Assigning the measure track that a StoredPolishTravelChordJob already links to deletes that track and then relinks it, so saving an unchanged value destroys data. Reassigning the current track should do nothing. The setter should also release the database connection it opens.

Today the MeasureTrack setter always calls ClearMeasureTrack first. Per the existing comment, this deletes the previously linked measure track. It then relinks whatever value came in. When the incoming value is the same track, it is deleted and relinked, and the old comment even says this runs when the value is unchanged. The setter also calls context.DbManager.Open(true) to get a command and disposes the command in finally, but it never closes the manager.

I'll return early when the value is IIdentifiable, a link exists (measureTrackId is not 0) and its Id equals measureTrackId. I skip the check when measureTrackId is 0 because 0 means no link, so a first assignment still goes through. I'll rewrite the comment to match. I'll also call context.DbManager.Close() after the try/finally. A test should assign the same track twice and confirm it still exists and is linked. It should also check that a different track still replaces the old one, and that assigning null still clears the link.